The reading-points screen writes straight to the local database. It opens its own transactions, builds its own parameterized commands, and catches exceptions itself. Other screens do the same job their own way, for example the loading screen when it inserts a load and its containers. As a result, each screen treats errors and rollback a little differently. Storing the server's reading points and keeping an offline reading should go through the same local data layer the rest of the app uses. Error messages should stay the same, and the screen should not need to know the database or command details.

Today `Sostituisci` calls `Global.Gdbmgr.BeginTrans`, runs "DELETE FROM Registrazioni", checks `HasError`, then inserts every row of the points table through a private helper `Esegui`. It commits on success. If anything throws, it rolls back and shows "Error SetRegistrazioni - " plus the exception message. `Conserva` uses the same `Esegui` to update Valore, Data and ValoreCont for one reading, and on an exception it shows "Error SetRegistrazione - ". `Esegui` creates a `DbCommand` on `Global.Gdbmgr.Connection`. It enlists the command in the open transaction when `IsTransactionOpen` is true, and it binds name/value pairs, turning a null value into `DBNull`. The loading screen has its own `AddParam` helper with almost the same code. So the screens are hand-writing data access that belongs in the local query layer.

That layer already has `ParamExecute`, which reports failure through `dbmgr.HasError` and `ParamErrorMessage`, along with a run-everything-in-one-transaction helper, `ParamExecuteAll`. It is probably what `DeleteMovimento` and `DeleteRitiro` are also being switched to. I'll add two methods there. `SetRegistrazioni(DataTable)` builds one delete statement followed by one insert per row and hands the whole list to `ParamExecuteAll`. `SetRegistrazione(...)` runs the single update with `ParamExecute`. Both return null on success or the error text on failure. The screen then only shows a dialog when it gets a non-null string, using the same prefixes as before, so users see the same messages.

I could keep `Esegui` and just move it into the query layer. I won't, because it relies on exceptions, while the rest of that layer relies on `HasError`. Two error styles side by side would bring back the same inconsistency. I'll also use positional `@p0…@pN` parameters to match the existing helpers, rather than named ones.

Some conversions have to move over exactly. `IdContAss` becomes -1 when it is null. Codice, CodStruttur, TAG and CodContAss go through `Convert.ToString`. MinVal, MaxVal, DescStruttur and TAGStruttur pass through unchanged, so they may be `DBNull` already. In `Conserva`, valore and valCont can be null. `Esegui` turned those into `DBNull` explicitly, so I need to check that `ParamExecute` does the same; otherwise a null reading might fail to bind. An empty points table should still clear Registrazioni and commit. I should also check that `ParamExecuteAll` rolls back on the first failure, as the old catch did. `Conserva` must still update the adapter only after a successful store.

Once `Esegui` is gone, the `System.Data.Common` import is unused and can go. `ToNum` in this screen now calls a string extension `ToNum()` instead of doing `Replace(',', '.')` inline, and the loading screen gets the same treatment. I need to confirm where that extension lives and that it does at least the comma-to-dot swap, so parsing doesn't change. The loading screen also moves to `LocalQuery.InsertCarico` and drops its `AddParam`.

Tests should cover four cases. First, after `SetRegistrazioni`, the table holds exactly the given rows, with -1 where IdContAss was null. Second, a failing insert partway through leaves the previous contents in place and returns a message. Third, `SetRegistrazione` updates only the row matching Tipo, Id and IdStruttur, and can store a null value. Fourth, a comma decimal like "1,5" still parses through `ToNum`.